The method that refreshes the current slide's vote statistics is hard to read because two of its locals have names that say nothing about what they hold. One carries the number of submitted responses, which in code sign-in mode becomes the sign-in count, and feeds the submit tag, the average score, the missing count and the vote labels. The other holds the vote detail form. Please give both names that describe their contents, without changing any behaviour, so the counting logic can be reviewed and maintained safely.

The method starts by returning early if there is no CurrentSlide. It then fills a double named submitrevo. When itmp has entries, the value comes from GlobalInfo.response.GetResponseNum(), and the comment notes that with a weight column this is the sum of the responders' weights. Otherwise it is ResponseDataList.Count. In one branch dueno becomes the size of ResponseDB.LoadPersonList(). If the vote bar exists, its frmVoteDetail goes into a local called tmpforsix. When that form reports IsCodeSignIn(), dueno and submitrevo are replaced by VoterCount and SignInOkCount. From then on, submitrevo is the single "how many answered" figure for the rest of the method.

That figure is used in many places. It is written to the Slide_SubmitNum tag. It is the divisor for the average score, behind a greater-than-zero guard. It is subtracted from ParticipateNum to give dNoParticipateNum. It is passed to the vote bar's ShowVotedCount. It fills the VOTENO, VOTENOP and VOTENOPV labels, the last two through ConvertOper.GetPercent. With a name that says nothing, a reader has to trace every assignment to learn that it is a submit count, and that it silently becomes a sign-in count in code sign-in mode. tmpforsix reads like a scratch variable, yet it is the only route to the sign-in override. The cost is comprehension, not correctness.

I rename submitrevo to submitCount, which matches the tag it feeds, and tmpforsix to voteDetail, which matches its type FrmVoteDetail. Changing how the count is computed, or splitting the sign-in path into a separate variable, would also improve clarity. I leave both out on purpose: either would risk changing what the labels and tags show. This is meant to be a pure rename with identical output. I keep the type as double, because the weighted path and the division rely on it. The null checks and the IsCodeSignIn condition stay exactly as they are.

Before renaming, I need to confirm that neither submitCount nor voteDetail already names a local, parameter or field in scope in this method. C# rejects a local that clashes with another local in an enclosing scope, which would fail loudly. A field with the same name would be shadowed quietly, so that is worth checking by hand. submitrevo appears in string building for labels and in the ShowVotedCount call. Every use has to move together, including both GetPercent calls and the "value (percent)" concatenation for VOTENOPV. Because these are locals, nothing outside the method refers to them.

The same cleanup pass applies to other opaque locals elsewhere: the task pane's APanel becomes editPanel, the chart picture shape becomes shape, the session export prefix becomes presNamePrefix, the option number text becomes numText, and the roster key column becomes keyColumnName. Those are independent and follow the same rule: a rename only, with no logic touched. Comments that mention the old names, if any, would need updating, and I should search the project for any.

Since nothing should change, a test should compare output before and after the rename. For a slide with labels named VOTENO, VOTENOP, VOTENOPV and VOTEMiss, the test should check that the label text, the Slide_SubmitNum tag value and the average score string are identical in three cases: when itmp has entries, when the count falls back to ResponseDataList.Count, and when the vote detail form is in code sign-in mode so SignInOkCount takes over. A zero-submission case is also worth keeping, to confirm that the average score is not computed when the count is zero.